The command-line driver that scripts the game scenes cannot express what the new scene tests need. Non-ASCII text typed on standard input (Korean or German button labels) is garbled. The first scene booted reports no current scene name. Rows that share a name cannot be addressed. Components attached with "add" cannot be configured before they start. Inspector-style handlers and structured field values cannot be set. Press and release cannot be sent. The printed hierarchy also leaves out texture names, scale, cameras, panel depth and tween positions. Tests need all of this to observe behaviour.

Today the driver boots a scene with Engine.Boot and then reads commands. Output is UTF-8, but input keeps the platform default, so a command like "call MessageBox hi MB_OK 예 아니요" probably reaches the game with its arguments mangled. Setting Console.InputEncoding to UTF-8 without a BOM, the same way as the output, fixes that. Booting also leaves SceneManager.Instance.currentSceneName unset for the first scene, because the game only names scenes it loads through SceneManager. Tests that compare currentSceneName after stepping back to MainScene need the boot scene named, so I set it to the scene argument right after Boot.

Find is only GameObject.Find, which is ambiguous when a grid's children share a name, such as fruits under the mini game panel. I am adding a "/#N" part to the path meaning the Nth child, counting from 0. I split on "/#", resolve the head with GameObject.Find, then for each part take GetChild of the leading number and, if a slash follows, Find the rest under that child. This keeps plain paths working unchanged. A "#" that is not preceded by a slash is left alone, so names containing "#" still match. When the plain lookup returns null I throw an ArgumentException naming the path, which reads better than a later null dereference.

"add" now takes FIELD VALUE pairs after the type, applied right after AddPlaceholder and before the component's Start runs. A later "set" would come too late for fields read in Start. To share the logic I am pulling the field-or-property setting out of Set into SetField(component, name, value), and Set becomes a thin wrapper. I am also adding "press" and "release", which send OnPress with true and false through Send, so press-feedback behaviour can be driven.

Convert needs new value shapes. An EventDelegate is written "[PATH:]METHOD" and resolved the way "call" resolves methods. Without a path it targets the current scene. With a path it takes the first MonoBehaviour on that object that has a method with that name. A List<EventDelegate> gets a single handler, which covers onClick-style lists. For richer fields I deserialize JSON with Newtonsoft whenever the value starts with "{" or "[" and the target is neither string nor object. A converter reads any UnityEngine.Object reference inside the JSON as a path and routes it back through Convert. Converting by hand for each type would be more code and would miss nested objects. One consequence: list values starting with "[" now go through JSON instead of the comma split, while unbracketed lists still split. The JSON check has to run before the Component check, or a bracketed value aimed at a component-typed field would be treated as a path.

Show gains detail that tests assert on. It prints scale only when it is not Vector3.one, and the texture name when it is non-empty. For a camera it prints rect, orthographic size and whether it is off. UIPanel depth appears only when non-zero, and TweenPosition shows its local position to one decimal, all with invariant culture so output stays stable.

Tests should cover these things. A German quit prompt should come back intact through stdin. currentSceneName should equal the boot scene. "/#0" should click the first fruit and a row should be addressable by index. A component added with fields should see them in Start. A handler or JSON value should be wired as the inspector would wire it. The show output should carry the new annotations.